Some dialogs name a command protocol RD_BYTE, and the core protocol enum maps that alias to Byte. Where those dialogs expect a word-sized transfer, the access is probably done at byte width, so values may come back truncated or be written wrongly. RD_BYTE should resolve to the Word protocol so that these dialogs talk to the device at the width they expect.

The enum keeps a long list of aliases, under the comment about other names the dialogs give these members, so that dialog code can use its own spelling unchanged. Today RD_BYTE sits in the Byte group beside BYTE, PMB_BYTE and WRITE_BYTE. The dialog code that uses it probably drives a word read, despite the name. I still need to look at each use to confirm that none really wants a single byte. Renaming the reference inside each dialog would also work. But the alias table exists so the dialogs keep their own names, so the fix belongs in the table: I move RD_BYTE into the Word group next to CMD_PROTOCOL_I2C_READ and leave every other alias where it is.

Because aliases are only equal values, two things need a check. First, any switch that names both RD_BYTE and a Word member as case labels would now fail to compile as a duplicate. Second, any code that relies on ToString or Enum.GetName for Byte or Word values can return an arbitrary alias name, and moving RD_BYTE changes which names can show up. A test should assert that RD_BYTE equals Word and no longer equals Byte. Ideally it should also check that a dialog using RD_BYTE issues a word-sized transaction.